The compiler and analyzers flag warnings across the project. There are unused locals in the checksum helpers, a redundant initial assignment in the TCP read error handler, needless generic type arguments on Count calls, and ToString calls on literals and values already being concatenated. These should be cleaned up so real warnings stand out, without changing behavior.

In this file, CRCBUL and CRCBUL2 each declare Len = S.Length and never use it, since the loops read S.Length directly. The byte-summing routine declares strRetVal and never reads it. In the ClienOnRead catch block, res is set to false and then immediately overwritten by TcpReconnect(client). I will drop the dead locals and initialize res straight from the TcpReconnect call. That keeps the same value and the same logging of res.ToString() afterward. I am not refactoring the checksum loops themselves, only removing the noise.

The related files get the same treatment. Count<JToken>() becomes Count(), with type inference doing the work. 0.ToString() and 1.ToString() inside the JSON strings become literal "0" and "1". roomId.ToString() in string concatenation becomes plain roomId. The JSON text and the log text should come out identical, and a test can confirm the STATUS field values and the checksum results are unchanged.